There are no tests yet for the Symbol.MagStripe reader or the MagStripe Windows Forms component on the simulated device. Test code that names reader types such as Reader or Device should resolve to the Symbol.MagStripe library, not to same-named types in the component's MagStripe namespace.

The test classes live in namespace MagStripe.Tests. That makes MagStripe an enclosing namespace, and C# binds a simple name to a type in an enclosing namespace before it looks at using directives. So in reader tests that import Symbol.MagStripe, names like Reader, Device or ReaderData probably bind to types in the component's MagStripe namespace, or become ambiguous. I could fully qualify every Symbol type in the new tests, but that is noisy and easy to get wrong. Moving all test files to a flat MagStripeTests namespace removes the enclosing-namespace lookup entirely.

The cost is that this component test used MagStripeParameters unqualified, relying on that lookup, so I write it as MagStripe.MagStripeParameters. The two other existing test files need the same namespace change. The new files, and the Pump helper that runs messages so Invoke-delivered events arrive, should use MagStripeTests too. The TrackSeparator assertions stay as they are. The test should only check that the same range rejection and value retention still compile and pass.